On the Regelneef form, clearing the start date and then picking a sector in the filter combo makes the refresh fail, because the data loaders expect both dates to be set. Until both dates are filled in, a refresh should wait quietly instead of erroring.

Right now doValidate always returns true, so any refresh goes straight to the loaders. Those loaders probably cast both sleStartDatum and sleEindDatum EditValue to DateTime, so a null date makes the cast throw. The sector combo's change handler also calls GetData directly, which skips validation completely. On top of that, setting cmbFilter1.EditValue = -1 from BeforeShow raises that handler before the dates are set. I'll make doValidate require both EditValues to be DateTime, and route the combo handler through DoRefresh, which probably checks doValidate, instead of calling GetData. Guarding only inside GetData would leave the check in more than one place, and the existing comment near cmbFilter1 needs rewording to say the refresh now waits for the dates.

The test runs after a normal search: it clears sleStartDatum, invokes DoRefresh by reflection, awaits the returned Task, and checks that the Exception is null. The aim is to pin down that a refresh with a missing date completes without faulting.